The shared report controller is full of explicit casts on null literals, such as `(string[])null`, `(DayOfWeek[])null`, `(int[])null`, `(object)null`, `(List<string>)null` and `(UserContext) null`. None of them adds information: the target type is already fixed by the assignment, the parameter, the return type or the other branch of the conditional. They make the report-building code harder to read and review. I want these null casts gone so the code reads like normal hand-written C#, with behaviour exactly as it is today. The same cleanup applies to the other controllers that use this pattern.

The controller builds shared tag reports. For each tag combination it runs a tag query with the same date range, grouping and billable filter. It also builds a table view, returns a null `ObjectResult` body when no activity matches, and resolves an optional `UserContext` when multitenancy is enabled. The logic is fine. The noise comes from null literals wrapped in casts. `serverIds` gets `(string[])null` in two places, once as the false branch of a conditional whose true branch is `new string[1] { report.OwnerId }`. `GetTagsQuery` receives `(DayOfWeek[])null` and `(int[])null`. `TagNode.GetDisplayName` receives `(List<string>)null`. The user-context helper returns `(UserContext) null` and compares `userContext == (UserContext) null`.

The casts carry no meaning the compiler does not already have. In the conditional, the array branch gives the expression the type `string[]`, so a bare `null` converts. Assigning `null` to `serverIds` needs no help. The async method returning the optional context can return plain `null`. Casting `null` to `object` for the `ObjectResult` argument changes nothing at runtime. In this controller I am removing only the casts on null literals. Other casts stay, such as `(IActionResult)`, `(object)new SharedReportTableViewModel()`, `(ITranslation)translation` and the enum cast to `TagLabelFilterType`. Removing those is a separate decision, and this change stays narrow so it is easy to verify.

The real risk is overload resolution. A typed null can be what picks one overload over another. If `GetTagsQuery` has more than one constructor with the same arity, or `TagNode.GetDisplayName` has another two-argument overload whose second parameter is a reference type, a bare `null` could become ambiguous or bind to a different overload. I still need to check those signatures. The compiler reports ambiguity as an error, so a clean build is the main guard. A silent rebinding to a different but applicable overload is what I have to rule out by reading the candidates. `ObjectResult` probably has a single constructor taking the value, so that call is straightforward.

The comparison `userContext == null` needs the same care. If `UserContext` defines its own equality operators, the cast made the operator choice explicit. With a bare `null`, the compiler should still pick the user-defined operator for `UserContext` operands. I will confirm there is no second `==` overload that would make the literal ambiguous. Either way the check keeps its meaning: a missing context yields `Disposable.Empty`, and otherwise `_userContextScopeFactory.Create` is called.

The same pattern appears in other controllers and gets the same treatment. `TeamsController` passes `(TeamSource) null` to `Team.CreateNew`. `VersionCheckController` compares `LatestVersion` against `(Version) null`, assigns `(string) null`, and wraps a lambda in a `Func<Operation, bool>` cast that type inference already covers. Each of those call sites needs the same overload check. `Version` has its own equality operators, so that comparison deserves a quick look. I will leave comments and surrounding logic untouched.

Behaviour must not change, so tests should pin down the existing outputs, not anything new. When multitenancy is disabled, the tag query runs with null server ids and the user context is null, which means no scope is created. When it is enabled, the owner id is used. An empty tree list still returns an `ObjectResult` with a null value. Tag queries still run once per combination, in order. If these already pass against the current code, passing them again after the cleanup, together with a warning-free build, is enough evidence.